When a saved power-measurement setup is recalled, the boolean options for the peak finder and switching loss algorithms (signal condition, cursor gating, PFC, RDS on value, gate voltage, filter, switch-on) are turned on only if the stored text is exactly lowercase "true". A file that stores "True" or "TRUE" recalls with every one of these options silently off, so the user's configuration is lost. Recall should treat "true" in any letter case as enabled. Any other text, such as "invalid", should still leave the option disabled.

The recall routine reads each option as a string from the reader through TU.SaveRecallDispatcher.getDispatcher().getStringFromReader(aReader). It then tests it with str.Equals("true"), which is an ordinal, case-sensitive comparison. A match sets the matching property on aPeakFinderAlgorithm or aSwitchingLossAlgorithm to true. Otherwise the code falls into the other branch, which presumably disables the option. The comment above the first check says this outright: only exact lowercase "true" enables, and "True" is ignored.

The trouble is that the text in a save file does not always come from the same writer. Something that serializes a .NET bool with ToString produces "True". Hand-edited files or other tools may write "TRUE". With the current check all of these recall as disabled with no warning, which is worse than failing loudly. I don't know for sure which writer produces mixed case, so I'll treat the reader as the place to be lenient.

I can see a few ways to fix it. bool.TryParse accepts any case, but it also trims whitespace, and it would change the structure of every branch. Lowercasing str with ToLower first depends on culture and allocates a new string. The smallest change that keeps the current shape is str.Equals("true", StringComparison.OrdinalIgnoreCase). It is culture-independent, so the Turkish-I problem cannot affect the match, and the meaning stays "this exact word, case aside". Whitespace and values like "1" are still rejected, which keeps the behaviour narrow and predictable.

This applies to all fourteen checks: seven on the peak finder algorithm and seven on the switching loss algorithm. If I fixed only some of them, a single file would recall inconsistently, so every str.Equals("true") in this stretch changes the same way. I'll also rewrite the comment on the first check so it says any case of "true" enables and "invalid" still disables, rather than leaving the old claim about "True" in place. StringComparison comes from System, and the file probably already imports it, but I should confirm that. Some of these checks sit between reads of numeric or enum values, and I'm leaving those reads as they are.

Edge cases. If getStringFromReader can return null, str.Equals would throw both before and after this change. That behaviour doesn't change here, and whether the dispatcher can return null still needs a look. Strings with leading or trailing spaces still fail the match, as they do now. "invalid", "false", and the empty string all continue to disable. Files saved with lowercase "true" behave exactly as before, so existing setups are unaffected.

A test should build a reader sequence that feeds "True", "TRUE" and "true" into different flags and check that each property ends up true on both algorithm objects. It should also feed "invalid", "false" and " true" with a leading space and check they end up false. Ideally it would do a full round trip with whatever the save side writes, to confirm that save and recall now agree whatever case the writer uses.